The delete-friend row keeps the friend's name in a private field called `name`. That hides the `name` every MonoBehaviour inherits, so it reads like the GameObject's name and probably draws a compiler warning. Nearby friend UI code also uses vague or clashing local names. These should read clearly, with no change in behaviour.

`DelFriendObj.init` copies `obj.name` into a private `name` field. `ClickOnDel` puts it in the delete confirmation text passed to `uiFriend.showTips`, and `ClickOnBeiZhu` passes it to `showBeiZhuTips`. Because the class derives from MonoBehaviour, that field hides the inherited `name`. Anyone reading `name` here would assume it is the GameObject's name, and the compiler probably warns about the hiding. I'll rename the field to `friendName`. The field is private, so only this class uses it, and the only places are the assignment in `init` and the two click handlers. The text and the uid passed along stay the same.

In the same pass I'll tidy similar names in the related friend UI scripts. In `showDelFriend`, a local is named `UIDelFriend`, which is also the class name. `FriendObj.init` takes a parameter called `top`. `FriendObj` also has a local called `quehun` that holds a `UIYaoQing`, and the `UIFriend` scripts use generic `tmp…` names. These are local renames only. A test should check that the delete and remark prompts still show the friend's display name with the right uid. It should also check that the row GameObject's own name is not affected.